When a user edits a cell on the report form and no parameter rows are available (the parameter table is null or has no rows), the edited value never reaches the result row. Printing and saving then use the old value. Every edit should be stored in the result row, whether or not totals get recalculated.

Right now the edit handler copies the converted value from `CALLAZA_p_Items[callaza_a_sItemUID]` into `callaza_i_drResultVykazZiSt` only inside the block guarded by `callaza_i_dtValuesPVZS != null && callaza_i_dtValuesPVZS.Rows.Count > 0`. That guard is meant to decide whether recalculation runs. Because the store sits inside it, the store is skipped too whenever the parameter fetch yields nothing. The comment beside the store already says printing and saving must see the edit even if recalculation stops partway, but it does not hold when recalculation never starts.

I will move the store so it runs after the parameter fetch and before the guard. An else branch that repeats the store would also work, but it duplicates code, and the store has no dependency on the parameter rows anyway. When rows exist, the value is still in place before any total is built. One side effect is that the store now runs before `Freeze(true)`, so if it throws, the form is probably not left frozen. The same pattern sits in the sibling report forms and needs the same move in each of them.

A test should pin down two cases. With a null or empty parameter table, an edit must update the result row. With parameter rows present, totals must still reflect the new value.